Test touch helpers are duplicated and disagree. The base test class has its own Press, which converts world offsets to pixels with a hardcoded 76.8 and can only touch along the horizontal centre line. Scenes.Tap works out the scale from the camera. Tests should share one way to send a single-phase touch at any point, with the scale taken from the camera.

Today GameTest.Press places a touch at Screen.width/2 + x*76.8 and always at Screen.height/2. It has no y argument, and the 76.8 is a magic number that only matches one camera size and screen height. Scenes.Tap does it properly: pixels = Screen.height / (2 * orthographicSize), with both x and y. But it loops over Began and Ended, so a test that wants only Began (to fire and hold, or to hold and then release) cannot use it. GameTest also wraps Scenes.Make just to forward to it.

I'll pull a public Press(x, y, phase) out of Scenes. Tap becomes two calls to it, and I drop both GameTest helpers. Each test file then adds `using static Scenes` so that Press and Make resolve there, and every existing Press(x, phase) call gains an explicit 0f for y. I'll keep y required rather than optional so the signature can't clash with the old two-argument calls. The badge, music and weapon tests in this file should still pass unchanged. Scale drift would show up there, for example a touch hitting or missing the badge.